The shared database-service base class names its logger field `da` and its franchise-store field `db`. These names are misleading, especially `db` beside the real database contexts. Rename them to names that say what they hold, and keep every derived service compiling and logging as it does now.

BaseDbService takes an ILogger and an IFranquiaStore and keeps them in protected fields named `da` and `db`. The derived services use them in many places. GetApiKey, for example, logs "AK lookup" and then either the DbName or "akm null" through `da`. Other services call `db.AllCountriesCS[...]` to get a franchise connection string, right before they open a real context with GetDB_IDE_AllegroCentralContext. Calling the store `db` next to an actual database context is confusing. `da` tells the reader nothing. I'm renaming them to `log` and `franquias`, which say what each field holds. The base constructor keeps the same parameters.

This is a pure rename, so nothing changes at runtime. The same messages go out at the same levels. Because the fields are protected, every subclass that touches them has to be updated. That includes this ApiKey lookup, OnFleetDbService, the order and B2B client services, and probably others I still need to look through. A clean build is the real check here. A test that asserts GetApiKey's log output should pass unchanged.